The scripted spirit attacks (Death Scyther, Horusood, Unicorn, Odin, Spriggan and others) each repeat the same scaffolding: starting and stopping the spirit attack, counting jump steps, deciding when the move is finished, turning off proximity slow motion and pushing the rival away on contact. Only the path each blade follows and what it fires really differ. Adding or tuning a move means copying that boilerplate again, and it is easy to get a step count wrong. I want that shared behaviour written once, with each attack describing only its own movement, and no change to how any move plays.

Today every attack derives from BaseAI. Start calls StartSpiritAttack and resets mStep, and Stop calls StopSpiritAttack. Update advances on NextJump, computes a position and calls JumpTo(mBlade1, pos), then reports whether mStep is still below a total. ProximitySlowMotionActive returns false, and HandleBladeCollision calls PushAway(mBlade2, pos, force). Between classes only the total step count, the push force and the position or projectile logic vary.

I'll add a SpiritAttack base whose constructor takes the total number of steps and the push force. It owns mStep, increments it before calling a protected Jump hook, ends the move once the total is reached and applies the collision push. Each attack then overrides Jump and calls JumpTo(pos), which now always moves the attacker. Death Scyther still needs its own Start to work out mRadius from the two collision radii, so it calls base.Start first. I prefer this over moving more helpers into BaseAI because the non-scripted AIs have no use for step counting.

Odin needs care. It used to jump before incrementing and ran while mStep <= k_Steps, giving k_Steps + 1 jumps with a tornado at step 0. It moves to a total of k_Steps + 1 and works with mStep - 1 internally. Horusood drops its cached mTop and recomputes the top point during the dive. Whether AroundCentre depends on anything that moves during the attack still needs a look. Tests should check that each attack makes the same number of jumps, ends on the same step, fires projectiles on the same steps and pushes with the same force as before.